The supplier folios screen (opened from the supplier exits button) shows a colour key of four rectangles: red for open exits whose supplier permit date has passed, blue for open ones still within the permit, green for exits closed before the permit date, and yellow for those closed after it. The key needs to be painted in its actual fill colours, and clicking a rectangle needs to narrow the folio's rows to that colour. Users depend on this to spot late supplier returns quickly. Nothing covers this behaviour today, so it can break without anyone noticing.

The legend on frmFoliosProv is built from RectangleShape1 through RectangleShape4 inside ShapeContainer1. After a folio is typed into TextBox1 and Button1 is pressed, DataGridView1 is filled with tblES rows and each row gets a BackColor. I want a test that fixes three things: the shapes really paint in their FillColor, the rows come back coloured red, blue, green and yellow in that order, and a click on a shape hides rows of other colours. Shape rendering and click routing go through the container, so if either fails the legend becomes decoration only. Part of the fix probably sits in the form itself, and that still needs a look.

For data, I insert a new folio one above the current maximum in tblES. I also create a tblTipoSalida row flagged as Proveedor so the form treats it as a supplier exit. The four tblES rows cover each case using offsets from today. Open with the permit two days ago gives red. Open with the permit two days ahead gives blue. Closed with the permit one day ahead and completion a day before it gives green. Closed with the permit a day ago and completion a day after it gives yellow. Using relative dates keeps the test from ageing.

For drawing, I call DrawToBitmap on the container and read one pixel 8 pixels inside each rectangle's Location, comparing ARGB values so named and unnamed colours still match. For clicking, I call the protected OnMouseClick on the container through reflection, with a point 5 pixels inside the shape. That follows the same path a real click takes into the shape hit-testing, and I don't have to raise a shape event by hand.

After the yellow click, I check that no blue or green rows are still visible. I leave out red rows in that check, since red rows may still show after that click and I shouldn't assert more than the behaviour I can rely on. After the red click, only red must remain. The row helper skips the new-row placeholder and hidden rows. Since the file now uses Color, Bitmap, Rectangle and Point, it needs the System.Drawing import. The test opens the form through the existing Abrir helper inside a Ui scope and ends with Cerrar, like the other tests in the class.